When the gear part builder adds the tooth and its pattern, it names them from the design model's current feature count. That can collide with a system name already used elsewhere in the part, including the simplified model. It also reports the "simplified" protrusion and cutout by scanning the design model for the first protrusion and cutout, so it never touches the part's simplified model. I want the tooth and pattern to always get system names unique across the whole part. When the part has a simplified model, the simplified body and its bore should be created there and their names returned.

Right now AddToothAndPattern takes the first design model and reads n from objModel.List.Count. It adds the tooth as toothKind_(n+1) and the pattern as Pattern_(n+2). It suppresses the pattern when teeth is below 2 and writes NoOfTeeth, rounded, as a variable. For the simplified names it walks the design model's list and takes the first feature whose Kind ends in "Protrusion" and the first one ending in "Cutout" that isn't the tooth. It returns 1 only when there are no design models.

There are two problems here. First, count-based naming assumes the existing features are numbered 1..n with no gaps and no other features of the same kind. Deleted features, earlier runs, or features in the simplified model can already hold toothKind_(n+1), and then the new feature gets a duplicate system name. Second, the "simplified" names aren't simplified-model features at all. They are whatever protrusion or cutout happens to come first in the design model. A caller that later suppresses or edits by those names would act on the wrong body.

The fix is a small helper, AddFeature. It counts up from 1, builds kind_n, and stops at the first name HasSystemName doesn't find. HasSystemName searches every model in both objDoc.Models and objDoc.SimplifiedModels, because the name has to be unique across the part, not just within one model. I considered deriving the number from the highest existing suffix. Probing is simpler and fills gaps harmlessly, and a part has only a few dozen features, so the quadratic scan doesn't matter. I'm making the helper Friend so other builders in the module can use it for their own features.

For the simplified side, when objDoc.SimplifiedModels.Count is at least 1, I add an ExtrudedProtrusion named "SimplifiedBody" and an ExtrudedCutout named "SimplifiedBore" to the first simplified model. Their system names come from the same helper. With no simplified model, both outputs stay empty strings, as before when nothing matched. The tooth and pattern go through the helper the same way. The Suppress rule (teeth < 2) and the rounded NoOfTeeth variable stay as they are. I'll update the doc comment to describe the simplified-model behaviour.

Edge cases. The tooth name must be checked before the pattern is added, and it will be, because each AddFeature call scans the current state. So the pattern sees the tooth already in the list. Two different kinds don't collide, because the kind is part of the name. HasSystemName iterates the collections with For Each and late binding. I'm assuming both collections and each model's List are enumerable; SimplifiedModels enumerating when empty probably needs a check. Callers of AddToothAndPattern that relied on the old simplified names pointing at design-model features still need a look. The new rack gear RSE_ExternalGear and RSE_InternalGear paths go through AddRackTeeth and should be checked against this behaviour.

A test should use a fake document whose design model already holds a feature named like toothKind_(count+1), and assert that the tooth gets a different, unused name. It should also put a same-kind name only in the simplified model and assert that it's avoided. Other checks: the pattern is suppressed exactly when teeth < 2; the simplified names are empty when there is no simplified model; and with a simplified model, both new features land there with kinds ExtrudedProtrusion and ExtrudedCutout.